In the level listings code, a couple of locals have vague names: `flag` for the result of comparing the level count to the local limit, and `tmp` for the cached server entry a submitted file updates. This makes the logic harder to follow. Give them names that say what they hold, with no change in behaviour.

Right now the listing computes whether another local level may be created by checking newLevelAmount < this.maxLocalLevelAmount. It stores that in `flag` and passes it to createButton.EnableLevelCreation. In the submitted-file branch, it looks up the first entry in this.levels whose Id matches and holds it in `tmp`. If that entry is non-null, it copies level.Submitted onto it. Neither name tells a reader what the value means. I'll rename them to `canCreateLevel` and `cachedLevel`, which match the comparison and the nearby comment about cached levels.

This is purely a rename. The strict less-than stays as it is. So do the null-conditional on this.levels and the null check before assigning Submitted. Both variables are local, so nothing outside these methods needs updating. No new test is needed beyond the existing ones still passing. If one exists, it should still confirm that creation is disabled exactly when the count reaches the maximum.